Binary text typed into a digital display can't be turned back into digital states. The alphabet only goes one way, from state to character. Users need each character mapped back to its state so edits round-trip, for both uppercase and lowercase alphabets. This code also still names the low and high states in the old way.

Today the alphabet's GetBinaryCharacter writes Low as this[0] and High as this[1]. Every other state gets DigitalStateUtility's character, lowered when the alphabet is lowercase. There is no inverse, so a parser has nowhere to ask which state a character stands for. The state names also need updating here and wherever the sample is walked. Low and High become ForceDown and ForceUp, probably to match the enum, and I still need to check that against its definition.

I'm adding the inverse next to GetBinaryCharacter so the two mappings live in one place. It compares the character against this[0] and this[1] first. That way the alphabet's own digits decide low and high, and a digit can't be misread as another state's character. Anything else falls through to DigitalStateUtility.TryGetState, which I expect accepts either case. I need to confirm that, or lowercase X and Z would fail to parse.

Tests should round-trip every state through GetBinaryCharacter and back, for both uppercase and lowercase alphabets. They should also check that an unknown character returns false.